The CTI data layer no longer lines up with the shared DataManager base class. Other modules now call ProcessRequest with one agreed set of DataReturn members (AsDataSet and AsNonQuery), pass the result list by reference and take the status code as an output. The CTI line and call methods still use the older mode names and pass the result list as an output, so they do not match that calling pattern. The line and call add, update, get and delete operations need to follow it too, with each call keeping its current behaviour.

Every CTI data method follows the same pattern. It builds a parameter list and calls base.ProcessRequest with a stored procedure name, a DataReturn mode, a table name or String.Empty, and then `out slRet, out dmmethodRetVal`. On failure it either reads RETURN_VALUE from slRet or logs and calls base.Disconnect. The writes (CtLineAdd, CtLineUpdateRefID, CtCallsAdd, CtCallsUpdateRefID) use DataReturn.NonQueryOnly. The reads and the delete (CtLineGet, CtLineDelete, CtCallsGet) use DataReturn.ReturnDataSet, with table names "CtLines" or "CtCall".

The same call is being brought into line across the Customer, Department and StaffDirectory modules. Their old mode names differed from each other (drDataSetWithFields, drResultOrReturnOnly, datDataSet, DataSet), and they now all use AsDataSet and AsNonQuery. In those modules the result list goes in with ref and the status code comes back with out. That points to the base ProcessRequest taking `ref SortedList` for the results and `out` for the status code. The CTI calls already pass the status code as out and only have the result list as out, so the call sites and the mode names are what need to change here. Base.Disconnect and _log.LogEvent here already take out arguments and can stay as they are.

The mapping has to keep each call's behaviour. NonQueryOnly becomes AsNonQuery and ReturnDataSet becomes AsDataSet, one for one. Table names and String.Empty stay untouched. CtLineDelete asks for a dataset, which is odd for a delete, and its comment says only the request failure sets DeleteFailed and no RETURN_VALUE is read. I map it to AsDataSet like the other dataset calls rather than move it to AsNonQuery, because that would change behaviour inside what should be a pure alignment. I could keep the old member names as aliases in DataManager instead. I am not doing that: the other modules have already moved to the single set of names, and aliases would keep the same drift alive.

Switching the result list to ref has a cost. The variable must be definitely assigned before the call, or the compiler rejects it. The other modules create `new SortedList(new CaseInsensitiveComparer())` before the call. I still need to check each CTI method to see how slRet is declared. If it is declared without an initializer, it needs a list, probably a case-insensitive one so the "RETURN_VALUE" lookup behaves as it does elsewhere. Passing null by ref would compile, but the failure path calls slRet.Contains, and that would throw if the base leaves the list null.

Nothing else in this file needs renaming. Any other caller that still uses the old mode names or out for the result list will break in the same way. A project-wide search for NonQueryOnly, ReturnDataSet and `out slRet` is worth running before calling this done.

Tests should confirm that each operation sends the expected procedure name with the matching mode: AsNonQuery for the four writes and AsDataSet for get line, delete line and get call, with the same table names as before. They should also check that when ProcessRequest returns false with RETURN_VALUE present in the list, the add and update methods still read that code. For CtLineDelete, a failed request should still report the delete failure without looking at RETURN_VALUE.